The additional mail settings dialog should log its errors through the shared common logging helper. Today its calls use an unqualified `mGlob`, which is probably ambiguous now that more than one `mGlob` can be reached. The dialog must build cleanly, and its errors must land in the suite's common log.

Right now `frmAdditionalMailSettings_Load` and `IsValidMailAddress` each catch exceptions and call `mGlob.WriteToLog` with `Err.Number`, `Err.Description`, `MODULE_NAME` and the procedure name. The load handler then swallows the error so the dialog still opens. The validator sets `blnMailAddressValidationFlag` to False and relies on its Finally block. The plain name `mGlob` probably resolves against more than one module, since a UI-layer `Pelvera.Hyper_V.UI.mGlob` exists alongside `Hyper_V_Suite_Common.mGlob`. As a result the reference is either ambiguous or binds to the wrong logger.

I could add an Imports alias or drop an import, but that could silently retarget other `mGlob` references in the file. Writing the full path `Hyper_V_Suite_Common.mGlob.WriteToLog` at each call is explicit and matches how the connection manager and export pages are being qualified. Any other unqualified `mGlob` uses in this file still need a look. A test should check three things: the file compiles; a forced exception during load still opens the dialog and writes one entry to the common log; and `IsValidMailAddress` still returns False when it throws.